When a document is parsed into models, the binder pushes values into model members that the models already work out for themselves. It picks a scene's view controller out of its objects. It spreads a connections element into Outlets, Segues and similar lists. It writes get-only members through their backing fields, or clears and refills lists the model holds. That gives two sources of truth for the same members. Parsing should let each model own what it derives, whether from its element or from the children that join it. The binder should only set members that have a setter and a value of the right type.

Today BindModel does a lot of special casing. An element named "objects" either sets a ViewController member to the first ProxiedViewController among the parsed children, or, through BindViewControllerFromObjects, fills an unset ViewController from an Objects member afterwards. A "connections" element is grouped by child name, and each group becomes a list set on a member named after the group plus "s". SetMember then converts lists into arrays, List<T> or the member's own collection type through ToCollection and GetElementType. When there is no setter, it falls back to the auto-property backing field, or clears the list the member holds and refills it.

The trouble is that the models already carry this knowledge. A member without a setter is meant to read its value from the element or from the model's children, and children join a model through their Parent. A scene probably finds its controller among its children, and a model probably reads outlets and segues from its connections element. Writing those members from outside duplicates that logic. Poking backing fields or rewriting held lists can also leave a model's state out of step with what it would compute itself. I want the binder to stop deciding these things.

So BindModel becomes smaller. If no member matches the name and the node is an element, I look up Subviews for the subview containers and Group for the group keys, in the same lookup. Then BindProperty handles the result. For "objects" on a Scene I just parse the children so they attach through Parent. For a model that is an IEnumerable I parse the node the same way. "connections" answers true without binding anything, so it still counts as a member the model has and is not reported as unknown. I considered keeping the connections grouping and only dropping the backing-field writes. But that would still leave two readers of the same element, and once the model reads connections itself the grouping has no job left.

BindProperty keeps the attribute path. For a list element (no key, no model type of its own) on a collection member, it parses the children, and only Subviews on a ProxiedView hands them to BindSubviews. Other collection members get nothing set, because their items arrive through Parent. Any other element sets the member to its parsed model or value. SetMember shrinks to calling the setter, of any visibility, only when one exists and the value is an instance of the member type. A null value fails IsInstanceOfType, so it is skipped as before. A list no longer gets coerced into some other collection type. ToCollection, GetElementType, IsCollectionType and BindViewControllerFromObjects all go, and so does the System.Xml.Linq import that only the connections grouping needed.

Edge cases: a model with a real Objects member now takes the property path, so its children are parsed and attach through Parent rather than being set as a list. Subview containers on a non-ProxiedView with a Subviews member now parse their children without assigning a list. I need to check that such models, if any exist, build Subviews from their children. The same goes for any model whose Outlets or Segues members still expect to be assigned, since the connections element no longer sets them. Those models probably need to read connections themselves, which means changes in other model classes.

Tests should render a storyboard and confirm that each scene's ViewController is the controller from its objects. They should check that outlets and segues appear once each with their targets, that subviews and frames match the document, and that rendering still produces the right pixel colours. The render tests already walk storyboard.Scenes and read ViewController, which covers the first of these.